The part panel's designer code does not compile against the current resources. Its buttons and check boxes take their images from an icon class under the FenreRio.UX namespace, but the icon resources now live directly under FenreRio, which is where other dialogs already look for them. The panel should build again and show the same toolbar icons as before (new, up, down, show master, find, select unused, reassess, delete, filter, toggle view, generating line, print boxes), pointing at the same resource class the rest of the UI uses.

Right now InitializeComponent in this panel sets every toolbar image from global::FenreRio.UX.Icons, for example ic_pannel_new on m_newPartBtn, ic_find_16 on m_findBtn and ic_print_box_16 on m_printBoxesChk. Elsewhere in the UI the icons are reached as FenreRio.Icons. One dialog sets m_isolateBtn and m_refreshBtn from that class, and the notch dialog now aliases Icons to FenreRio.Icons instead of JPattern.UX.PlugInIcons. The resources class is probably generated under FenreRio rather than FenreRio.UX, so these references in the panel no longer resolve to anything. That is the whole problem: a namespace mismatch in the designer file, not a logic fault.

The obvious fix is to point every image at global::FenreRio.Icons and leave the member names alone. I considered adding a using alias for Icons at the top of the file, the way the notch dialog does. But this is designer code: the Windows Forms designer writes fully qualified, global-prefixed names and can overwrite anything it doesn't own. Keeping the global:: form matches what it would regenerate and avoids depending on usings it might drop. I also prefer the global:: prefix to a bare FenreRio.Icons here, because the file sits inside namespace FenreRio.UX. A bare name resolves relative to the enclosing namespaces first, and I can't be sure nothing named FenreRio is ever nested under there. The other dialog is moving its isolate and refresh images to the global:: form for the same reason.

For the same reason I'm also prefixing the constructor call for m_partListView, so it reads global::FenreRio.UX.PartPanelListView. The type isn't moving. This only makes the reference absolute and consistent with the rest of the file, so it changes nothing at runtime.

The resource names stay exactly as they are, including ic_pannel_delet, ic_pannel_filter, ic_pannel_bring_forward and ic_pannel_bring_backward. Those odd spellings are presumably what the resource entries are called, and correcting them here would just trade one unresolved reference for another. Locations, sizes, anchors and FlatAppearance settings stay untouched, so the layout doesn't move. The icon swap is not the only edit in this batch. The notch dialog's enum values move to new names (Square, Arc1, Distance, Intersection), and a chain-curve lookup now passes ChainCurve and Invalid. Those belong to the same build fix but sit outside this file, and I still need to check that nothing else in the project refers to FenreRio.UX.Icons or the old JPattern alias.

One edge case: if any of these properties returns null because the image behind it is missing from the relocated resources, the button just shows no image rather than failing. So a clean compile alone doesn't prove every icon made it across. I'll check each name against the resources class, not just rely on the build.

For verification, the main thing is that the project compiles with these references. Beyond that, it's worth a check that the panel opens and each of the twelve controls has a non-null Image. A small test that constructs the panel and asserts the images on m_newPartBtn, m_upBtn, m_downBtn, m_showMasterBtn, m_generatingLineChk, m_printBoxesChk, m_findBtn, m_selectAllBtn, m_reassessBtn, m_deletePartBtn, m_filterColumnBtn and m_toggleViewBtn would catch a future namespace or resource rename. It would also be good to open the form in the designer once to confirm it doesn't rewrite these lines back.